In the check-off collecting tax grid container, the two private fields that hold the grid configuration and the grid constants are named dd and d. Those names say nothing about what they hold, and they are easy to confuse with each other. The constructor copies every setting from them, and the serial-number logic and the summary operator also read from them, so a reader keeps having to look back at the declarations. I want the fields to have clear, descriptive names. Behaviour must not change at all. This is a readability cleanup so the class is easier to maintain.

The container declares two private fields. The first, dd, is a CheckOffCollectingTaxConfigration. The second, d, is a CheckOffCollectingTaxConst and is also indented oddly. The constructor builds a fresh DataGridContainerConfigration and copies ten settings into it from dd: FirstControlName, TableColumnNames, ColumnNames, ColumnWidths, ControlNames, EventControlName, HeadTexts, IDControlName, RowFilter and TableName. It then sets _notEmptyControlIndexs from d.NOT_EMPTY_CONTROL_INDEXS and calls SetXHControlValue. Later in the class, dd.FirstControlName is used to find the control that gets the next XH serial. BuildDataTableOperator passes d.SUMCOLUMNNAMES to DataTableOperatorForSummary. With one-letter names, a reader has to keep checking which object is which, and the comment above the fields about supplying all the grid settings does the job the names should be doing.

I'm renaming them gridConfig and gridConst. Those names match the two types, one a configuration object and the other a holder of constants. I thought about dropping the fields and creating the objects only inside the constructor. That doesn't work, because SetXHControlValue and BuildDataTableOperator read them after construction, so they stay fields. I'm also keeping the types as they are. Renaming CheckOffCollectingTaxConfigration would reach into other files and is a separate job.

Both fields are private, so every reference should be in this file. I'll still search the class, including any parts I'm not editing, for leftover uses of dd or d and update each one. The comments reference the fields only in general terms, so they can stay. The constructor keeps its order, with SetXHControlValue last. That way the first control still shows the largest XH plus one when the screen opens. For rows 1, 2 and 5, for example, the next serial is still 6.

This is a pure rename, so a test only needs to confirm that nothing changed. After construction, the _config fields should still match the values from CheckOffCollectingTaxConfigration. _notEmptyControlIndexs should still equal NOT_EMPTY_CONTROL_INDEXS. The first control should still show the max XH plus one. The summary operator should still receive SUMCOLUMNNAMES. A clean compile covers most of this.